Every protocol object that builds a Set or Subscribe message sizes its payload writer with the literal 1280, copied across Pump, Motor, Analog, Network and session code. The buffer size should come from the protocol's single definition of maximum payload size, so a change to that limit applies everywhere.

Today each Set builder, such as SetEnableLineSpeed and the speed-range setter here, creates a DataStreamWriter(1280), writes a few fields and assigns stream.Data to message.Data. The 1280 is a magic number repeated in every protocol object. It has to be kept in step with whatever ProtocolMessage treats as its maximum data size, and nothing enforces that. If the limit ever changes, one copy that gets missed would quietly size a writer differently from what the message allows.

I'll replace every literal with ProtocolMessage.MaximumDataSize. I'm not adding a per-class constant or a shared helper that builds the writer, because the limit belongs to the message, not to each object. A project-wide search for remaining 1280s is needed so none are left behind. If the constant keeps the old value, the payload bytes shouldn't change. A test could check that these setters still produce the same bytes, probably asserting message.Data for a known range or enable value.